The debug panel tests cover many of its buttons, but the QA handlers that drive live game systems have no coverage. These are stepping through sales, forcing a short sale, test purchases, posting all notifications, showing the VIP recognition Friday gift, resetting the more-games bonus, the backend debug view and the events debug. A broken wiring between a button and its system would go unnoticed until QA hits it on a device. I want one test that presses these buttons and checks that each reaches the right system with the expected visible effect.

Today every debug panel test starts from OpenPanel. It calls Host.Reset, builds a PanelScene, asserts the panel starts inactive and then activates it, following the device check the comment describes. That works for handlers that only touch PlayerPrefs. The VIP gift handler is different: it needs the Friday setup that VipTests.FridayScene already builds. That setup resets the host, clears LocalNotificationsPlugin.posted and registers the VIPGiftPopup prefab. If I call FridayScene and then OpenPanel as it stands, the second Host.Reset probably wipes that setup. So OpenPanel takes a reset flag that defaults to true, which leaves every existing caller unchanged, and the new test passes false after building the Friday scene. FridayScene also has to go from private to internal so this class can reuse it. The other choice, copying its body here, would drift from the VIP tests.

For sales, I set Game.currentScene to mainMenu, create a SalesTests.Lobby and run one 0.1 frame before clicking. SalesTests.Lobby must be reachable from this class, so its access level still needs a look. Two ProgressSale clicks should show SaleWindow_Default and then ReminderWindow_non_purchasers_reminder. ThreeMinutesSales should leave a vip_reminder sale whose end time is between 2.9 and 3 minutes from DateTimeCheat.UtcNow. I use a range because the clock moves between the click and the check. Afterwards I clear hackedTime and hackedProgression on SalesHandler. The handlers probably set those flags, and I don't want them leaking into the steps that follow.

For purchases, the test environment probably fails them. I register a purchase listener that records each failed SKU. I also create a BonusWheelManager first, since the jackpot wedge handler probably looks one up. The test should pin both SKUs in order: no_ads_upgrade, then special_jackpot1_wedge. That order is what shows each button started the purchase it names.

The rest are direct checks. PostAllNotifications should leave exactly two posted notifications. This only holds because FridayScene cleared the list and no second reset came after it. ShowVIPRecognitionFriday should leave a VIPGiftPopup shown. ResetMoreGamesClick should delete the more_games_bonus_collected key outright, not just zero it. For the backend, I call DebugBackend, click DebugEvents and run a frame. The drawn GUI should then contain "Server reachable: False", and an AuditTracker should exist with activate set.